IsSah gives wrong answers when different units are checked within the same application domain. The result for whichever unit first filled the shared static cache is reused for every later caller, across all requests and users, until someone clears it. Each call should reflect the rows for its own unit and current stage.

Right now IsSah fills the static Sahs list only when it is null, using the ukey and the stage from TahapControl.GetTahapan of the first caller. Every later call, for any unit or stage, loops over that same list. Since the loop returns on its first row, a second unit gets compared against the first unit's row and comes back false, or true if the keys happen to match. Only SetSahNull resets this. Calling SetSahNull inside IsSah would not fix it, because concurrent requests still share the field. So I'll have IsSah build an RkasahControl with its own Unitkey and Kdtahap and query into a local list each time, and leave Sahs untouched.

Sahs and SetSahNull stay in place. Other callers may still reference them, so that needs a look, and the comments should say IsSah no longer reads the cache. The empty-list false result and the first-row-only comparison stay as they are, and so does the NullReferenceException when a row's Unitkey is null while ukey is not. Each call now costs a query. A test should call IsSah for two different units in a row and check that each result matches its own data. It should also show that a stage change is picked up without calling SetSahNull.